The boss tests' melee-hit helper accepts a weapon, and a few fights pass Unarmed or Bat while the rest use the Katana default. None of the assertions depend on which weapon lands the blow. They only check the health bar's fill, phase changes, deaths and checkpoint resets. The mixed weapons suggest a weapon-specific rule is under test when none is, which misleads anyone reading the fights. Every boss hit should be delivered the same way, with one weapon, so each test states only what it checks.

Right now the static Hit helper in BossTests builds a WeaponDamageInfo at the boss's position, with the given damage, Leftward hit type and zero extra. It sends it up from the boss's WeaponCollider as "MeleeHit". The weapon is an optional parameter that defaults to Katana. The FinanceBoss test passes Unarmed on all three hits, the Mortok test passes Bat on all three, and the checkpoint-reset test passes Bat once. Across those tests, the expectations are 1f before the ATM is struck, 0.5f after the next hit, Mortok at 0.5f and then 1f after the v2 swap, and the bar resetting on return to checkpoint. They are all phrased in damage amounts, never in weapon type.

The weapon argument carries no meaning in these tests. I think the boss damage paths probably go only by the damage value and not the WeaponName. I still need to confirm that in the FinanceBoss, Mortok and checkpoint-boss MeleeHit handlers before I rely on it. If any of them scales damage or rejects hits by weapon, a fixed Katana would change the bar fractions, and that would be a real finding, not something to paper over.

The code suggests an alternative: keep the parameter and just drop the non-default arguments. I'd rather remove the parameter from the helper. An unused knob invites someone to set it again and imply a weapon rule exists. I'll hard-code Katana inside Hit so the payload stays identical for every caller. The direct ATM hit already sends Katana explicitly. I'll leave it alone, since it targets the ATM and not the boss's collider. All call sites become Hit(boss, damage), and nothing outside this test class should call the private static helper.

The assertions stay exactly as they are. They should keep pinning the same numbers with every hit now Katana: the fill amounts, Mortok's v1/v2 swap, the timeScale freeze and the MainMenu load, the FinanceBoss death granting MVA, and the checkpoint reset playing "BossHealthReset". If any of them shifts after this, the test is telling me the boss code does depend on the weapon. In that case a dedicated test for that rule is the right response, not restoring a hidden parameter.